The new order-item split page and the write-off flow, where staff choose which employee a removal is charged to, have no services behind them in the app's container. As things stand the pages cannot be built or opened. Both flows need to resolve and work.

The container setup registers the login, orders and restaurant services as lazily built singletons, and a course handler per page, but nothing for users or for splitting an item among guests. The employee picker for write-offs takes an IUserRepository in its constructor, to fetch active waiters. The split page's view model probably relies on an IOrderItemSplitViewModelService, which wraps the login session's configuration and the order repository's SplitOrderItem. When MvvmCross constructs these view models, resolution would fail without registrations.

I register both as lazy singletons, like the neighbouring services. Neither holds per-page state. The user repository only wraps the plugin HTTP context, and the split service only forwards to session and repository, so sharing one instance is fine. RegisterType, as used for the course handler, would be wrong here. That type is per-page because it keeps state, and these do not. The split namespace needs importing. IOrderRepository, ILoginSession and IPluginHttpContext must already be registered somewhere, which still needs a look. A test should resolve both interfaces from the container and check that the same instance comes back each time.